The baby's status text ignores how cold the baby is. `heat` can go negative when the baby is cold, so a dangerously cold baby never becomes its worst condition. The status should show the most severe condition, whether the baby is too hot or too cold.

In `Update`, `BabyStatusText` picks `worstCondition` by comparing `babyStats.sickness`, `babyStats.heat` and `babyStats.drownness` as raw values. `heat` is signed, probably with negative meaning cold. So a baby at a large negative heat loses every comparison and falls through to `drownness` or `sickness`. The fix is to compare with `Mathf.Abs(babyStats.heat)` in both conditions and to store the absolute value when heat wins. Then a cold baby counts the same as an equally hot one. That fits any later use of `worstCondition` that treats it as an unsigned severity. I match what the see-through shader script does with heat.

One edge case stays as it is. On ties the comparisons are strict, so the else branch picks `drownness`. A test should set heat to a large negative value with low sickness and drownness, and check that `worstCondition` equals its magnitude. It should also check that a positive heat still behaves as before.